The shared structures module can only be used from inside its own assembly. Other code needs to reach it, and the top-link record also needs to carry an x/y offset. One of its column fields is misspelled as "cow2" where "col2" is meant, which makes it easy to misuse.

Right now the module named [struct] is declared with no access modifier, which makes it Friend in VB. Its public classes, such as str_TopLink, and helpers like acutPrintf therefore cannot be seen outside the assembly. Marking the module Public is the smallest way to expose them. The other option is to move the classes out into their own public types, but that would scatter a large file. str_TopLink has row_count and col_count but nothing to hold an offset, so I'm adding two Double fields, dx and dy. They go next to the counts, since they probably describe spacing or displacement for the same link.

In the same file, a class has col1, row1 and row2 next to a field called cow2. It is clearly meant to be col2, so I'm renaming it. That rename breaks every reference to cow2, so I still need to search the project and update each one. Any reflection- or name-based serialization that uses the field name also needs a look. A test should confirm that col2 round-trips correctly and that an external caller can build a str_TopLink with dx and dy.